Two notification tests, one for the dashboard listing and one for the notification interface, end with a block that saves several more notifications and then asserts that every returned item's PageCount equals the page count of the whole set. That per-item page count is not what these tests are meant to check, which is sorting, filtering, ownership and paging totals. It ties them to an incidental detail and adds setup. The tests should cover only the listing behaviour and drop the per-item page-count checks.

Each test currently ends with the same pattern. The first saves nine more notifications and the second saves eight, so the comment says there are eleven in total. Then they assert PageCount on every node returned. The first test checks GetNotificationItems and GetDashboardNotificationItems. The second checks GetNotificationItems, the paged GetNotificationData overload, and the search overload of GetNotificationData. The expected value is 2 each time, which probably follows from the page size used by those methods. That is an assumption the tests never state.

I'd rather remove these blocks than rework them. The rest of each test already covers what matters. Sorted results come back in title order, an unmatched sort returns empty, and a page has the expected document name. Pagger.TotalRecords is 3, and the first node has the right NotificationType and Document_Task_ID. Another user sees nothing. TotalRecords on the pager already carries the paging total, so repeating a derived page count on every node adds nothing the pager doesn't show. Keeping it would also pin a hidden page size into two separate tests. Changing the loop counts or the expected 2 would keep that coupling, so I'm not doing that.

With the blocks gone, the extra notifications are no longer saved, and nothing later in either test depended on them. Save and the other helpers are probably still used by the remaining assertions and other tests, so they stay. No production code needs to change. The remaining assertions on order, emptiness, TotalRecords and the fields of the first node are what the tests should go on pinning down.